Chapter scene tips can crash when the map has no statues or no campfire. The statue tip and the third-chapter campfire tip both look up map object lists by type without checking that any exist, so a map missing those objects throws instead of continuing. When the map lacks these objects, the tip should be skipped quietly so the chapter keeps running.

In ChapterSceneUICtrl, the statue branch adds MapMgr.entityMapObjectDic[STATUE] to chapterTipList directly. The grass lookup above it uses a ContainsKey guard, but this one has none. If no statue was ever registered, the dictionary indexer throws before the idle-time logic runs. The third-chapter campfire path has the same problem: it reads entityMapObjectDic[20104].Count with no key check. Even when that lookup succeeds but the list is empty, thirdChapterMapObject stays null, and the tip code after it would then act on a null object. I could switch to TryGetValue, but the grass lookup already uses a ContainsKey check, so I'll match that style. I'll guard the statue AddRange with ContainsKey, and add the same check to the campfire condition ahead of the Count test.

Right after the campfire block I also need to return early when thirdChapterMapObject is still null. That covers both the missing key and the empty list. It also stops the code below from taking a tip from the pool for an object that doesn't exist, which would leave a pooled tip attached to nothing. The existing behaviour stays the same when the campfire exists: the first entry is cached and GuideTipOfChapter is subscribed once. A test should load a chapter without statues and one without a campfire, or with an empty campfire list, and confirm there is no exception and no tip. A second test should check that a map with a campfire still shows its tip.